When a ScrollableControl2-based view needs both a horizontal and a vertical scroll bar, the small square in the bottom-right corner where the two bars meet is left to the subclass, which paints its content there. That looks broken: stray content appears next to the scroll bars. The corner should look like a normal, neutral scroll-bar corner whenever both bars are visible.

Right now the layout code sizes _hScrollBar to the client width minus the vertical bar's width when needV is true, and sizes _vScrollBar to the client height minus the bar height when needH is true. So when both are showing, a barWidth by barHeight rectangle at the bottom-right is covered by neither, and whatever the subclass draws in OnPaint shows through. I could tell every subclass to skip that rectangle, but that spreads the concern around. A plain child control with BackColor set to SystemColors.Control, owned by the base class, covers it once, and child controls already clip the parent's painting the same way the two bars do.

I create it hidden in the constructor and add it to Controls next to the bars. In the layout pass, right after positioning the bars, I make it visible only when needH and needV are both true, and set its bounds to the corner at clientSize.Width - barWidth, clientSize.Height - barHeight. A test should check that the corner shows only when both bars are needed, that it stays hidden with just one or neither, and that its bounds follow resizes.